Several view models, including the hazardous-occurrence one, do not build: their property setters call change hooks such as OnNameChanging and OnNameChanged that are never declared anywhere in the class. The project should compile again, the setters should behave as they do now, and each hook should stay optional.

The property setters for VrzId, Description, Name, IconUrl, IsCancelled, IsChecked and SmvId probably call an OnXChanging hook with the value by ref and then an OnXChanged hook. Nothing in the class declares those methods, so every call fails to resolve. The same gap exists in the Voyage, JSA, OfficeHazOcc, fleet, DocumentManager and AppraisalMaintainer view models. I'll add a bodiless partial method declaration for each hook, with the parameter type matching the property (String, Boolean, nullable int, and so on). With no implementation, the compiler drops the calls. Any other partial file can still add a body later. Writing empty private methods instead would close off that option.

IsChecked is an edge case. I'll declare only its Changing hook. The class probably already has an OnIsCheckedChanged member that raises IsCheckedChanged, and a second declaration would clash, so that needs a check. The check that matters is a clean build, with setters still assigning values and raising notifications unchanged.